Using the trophy applies an advanced fishing or swimming buff even when the player already holds the basic or advanced version of it. The trophy should only grant the kind of buff the player lacks entirely, and should be refused when they already have both kinds.

Each branch here tests the four flags, hasBasicFishing, hasAdvanceFishing, hasBasicSwimming and hasAdvanceSwimming, to decide which buffs AdvanceBuff grants. The comment says only the last branch refuses and keeps the trophy. The "lacks" checks are written as !hasBasic || !hasAdvance. That is true whenever either buff is missing, not when both are missing. So a player with only basic fishing and basic swimming lands in the first branch and gets both advanced buffs on top. The refusal branch is reached only when all four buffs are present. A player with basic fishing and no swim buff also gets fishing reapplied instead of just swim.

The fix is to turn each "lacks" test into !hasBasic && !hasAdvance, the exact negation of the "has" tests (hasBasic || hasAdvance) already used in the same branches. With that, the four branches cover the four combinations of has-fishing and has-swimming with no overlap, and the final else handles "has both". Tests should cover: no buffs gives both, swim only gives fishing, fishing only gives swim, basic of each is refused, and a mix of basic and advanced is refused.